Several table adapters for the typed DataSets each carry their own copy of the same fill routine. That routine opens a connection from the configured connection string, honours ClearBeforeFill, and fills the table. Changes to connection handling currently have to be made in many places. One shared base is wanted so the adapters behave identically and stay easy to maintain.

Today oncekiAlisverisAdaptoru derives from Component, declares its own ClearBeforeFill defaulting to true, and its doldur(dataTable, sql, musteriId) builds a command with @musteriId. It then opens a connection from Settings.Default.Baglanti, clears the table when asked, and fills through a SqlDataAdapter. The same block repeats in the receipt-lines adapter and the stock, movement-type and promotion-type adapters. Both menuTabloAdaptoru and raporTabloAdaptoru already pulled it into a protected doldur(DataTable, SqlCommand). Those two are separate classes with the same body.

Instead of adding a third copy or pointing unrelated adapters at the report one, I'll create a single abstract base in the TORTEVIA namespace. It will hold ClearBeforeFill and doldur(DataTable, SqlCommand). raporTabloAdaptoru goes away, and menuTabloAdaptoru loses its copy. This adapter keeps its sql-and-id overload, which only adds the parameter and forwards. Overload resolution separates the two doldur signatures by argument count. The System.ComponentModel and Properties usings become unused here. A test should confirm that ClearBeforeFill still defaults to true, that the table is cleared only when it is set, and that the fill count is returned unchanged.